The Delphi System runtime unit lacks several helpers that translated code expects. Val into an Integer, Cardinal, Int64 or UInt64 is missing, including Delphi's error code: 0 on success, otherwise the 1-based position of the first bad character. Also missing: assigning one character of a string by index, Include on a set stored as bytes, building the exception for a failed "as" cast, and the I/O check that follows a Write. Without these, units such as SysUtils, Classes and Variants cannot be built on this runtime, and parsing must behave as Delphi's does.

Right now the unit's string section ends with a formatting helper and goes straight into the numbers section. There is nothing for Val, and nothing for the few small operations the translated units call. Those calls go through short generated names such as aqg, arn and aqv. The names are unclear, but the call sites depend on them, so I keep them exactly as they are. Each one gets a doc comment that says which Delphi construct it stands for.

For Val I want one digit scanner, ValDigits, with two thin wrappers on top: ValSigned and ValUnsigned. Each of the four public entry points passes in its own range. The scanner handles leading spaces, an optional sign, and a hex prefix, either $ or 0x. It accumulates into a ulong with an explicit overflow test before each multiply, so the check does not depend on checked arithmetic. Code is set to I + 1, the 1-based position, in three cases: no digits follow the prefix, a character that is not a digit stops the scan before the end, or the ulong overflows. A null string has length zero, so it gets Code 1. I prefer this over int.TryParse or Convert because those give no error position and do not accept $ hex.

The signed case has a Delphi quirk. A positive hex literal supplies bits, not a value, so $FFFFFFFF read as an Integer must come out as -1. ValSigned therefore reinterprets the magnitude through uint when the target is 32-bit, and through long when it is 64-bit, as long as the magnitude fits HexMax. Any other value goes through a range check. The negative limit is computed as -(Min + 1) plus one, so int.MinValue and long.MinValue stay reachable without overflowing the negation. A value that is out of range sets Code to S.Length and returns 0. ValUnsigned rejects anything above Max and any negative value except zero, so "-0" still parses. Every failure path returns 0 along with a nonzero Code.

The other helpers are small. A .NET string is immutable, so assigning one character copies the string to a char array, sets the character and rebuilds the string. The doc comment notes that the index is 0-based, so Msg[Length(Msg)] becomes Msg.Length - 1. Include on a byte-array set grows a null or short array to ASize bytes and keeps the existing bits, then sets bit AElement mod 8 of byte AElement div 8. The failed-cast helper only builds an InvalidCastException from the SInvalidCastString resource; the caller throws it, which matches how the generated code is laid out. The post-Write I/O check does nothing, because Text raises its own errors and nothing is ever pending.

The new Variants helper, TStrings and TStream probably depend on some of these, directly or through SysUtils. I still need to check their call sites against the signatures, especially the ref Code and the 0-based index.

Tests should cover the following:
- plain decimal, "+5", "-5", and leading blanks
- "$FF" and "0x1f", and that "$FFFFFFFF" gives -1 for Integer while it is accepted as uint.MaxValue for Cardinal
- int.MinValue and int.MaxValue exactly, then one past each, which should give Code equal to S.Length
- "12a" giving Code 3, "" and "-" giving a position just past the prefix, and a null string giving Code 1
- a 21-digit number overflowing ulong during the scan
- "-1" rejected for Cardinal while "-0" is accepted
- the set helper growing an array and keeping bits already set